Two behaviours of the shop are not covered by tests. First, if the server accepts a gacha run but the player's chips no longer cover its price, the run should be refused: the exception popup appears, no capsule is collected, no prize is marked won and the machine's run count does not advance. Second, spending rubies should draw from whichever kind (paid or free) the player holds more of, prefer free on a tie, and never leave a balance below zero. Both need tests so these rules cannot quietly regress.

The gacha tests boot through BootToGacha, which stubs the machine list, reward parts, initial data and the run reply. The initial data always grants 250 of item 10002, which the tests treat as the chip balance, so every existing case starts with enough chips. GachaRunRefusedShowsTheAlarm covers two refusals: a machine already at its daily limit, where nothing is sent, and a "-40002" answer, where the run is sent and every prize counts as won. Nothing covers a success reply arriving while the local chip balance is too low, which is the case I want to fix in place.

I'll give BootToGacha a chips parameter defaulting to 250 and build the initial-data reply from it, so the other callers keep their behaviour. Adding a third row of the theory fits better than a new test, since the checks are the same: the exception popup opens, the request count matches, and the capsule-collect popup stays closed. The row runs 2 used, result "0", 50 chips, with one run sent. I'm assuming 50 is below the machine's run price in the Machines fixture. That needs checking, because if 50 covers the price the test fails for the wrong reason.

The third row breaks the remaining-reward assertion. It currently picks 7 or 0 from whether a run was sent, which was fine while "sent" always meant "sold out". Now a run is sent with result "0", and no prize should be marked won, so the condition has to come from the result instead: 7 remain when the answer was "0", otherwise none. I'll also check that curRunCount still equals runsUsed. In all three rows the run was never applied, so the count must not move. For the daily-limit row this also makes sure the guard leaves the count alone.

The ruby rule goes in its own theory on GoodsService, using SetPaidRuby, SetFreeRuby, SubtractRuby and GetItemAmount for the PaidRuby and FreeRuby items. I'll use three cases. With 5 paid and 3 free, a price of 4 comes out of paid, leaving 1 and 3. With 2 paid and 6 free, it comes out of free, leaving 2 and 2. With 1 and 1, the tie goes to free, and a price of 3 clamps free at 0 while paid stays at 1. That last case shows the rule as I understand it: the shortfall does not spill into the other kind, the chosen kind just stops at zero. I'm pinning what I believe SubtractRuby already does. If it behaves differently the test will show it, and that should be settled before merging.

No production code changes here. This test works directly on GlobalService.Instance.Goods without booting a host, so it relies on that singleton already existing in the test process. It probably does, since the other tests use GlobalService.Instance, but I need to confirm it doesn't depend on a boot order.